The buffer-reset method on the byte pixel buffer takes parameters whose names (activeUri, firstNames, sessionToken, outputAvailable) say nothing about their role. One even reuses the pixel field's name. The doc comment describes an origin and a size, and the names should match it so callers and maintainers can read the method. Behaviour must not change.

Today ReduceVector allocates this.activeUri as a new byte array of sessionToken times outputAvailable times the bytes-per-pixel value from LineTableEditorAttribute.AllocateDockingPane(92830). It then builds urlAvailable as a ToolbarLayout from (activeUri, firstNames) to (activeUri + sessionToken, firstNames + outputAvailable). So the parameters are really x, y, width and height. The parameter activeUri also shadows the field of the same name, which is why the allocation needs "this." and why the method is easy to misread. I'll rename the parameters to x, y, width and height and leave the field name alone. Renaming the field would reach every other member that uses it, and that is outside this fix.

The int-pixel buffer FormTable has the same override and an array-taking DisableEmulator with the same meaningless names. I'll rename those parameters in the same way so the two classes stay consistent. The arithmetic and argument order stay identical, so nothing should change at runtime. A test should pin down a few things after a call: the bounds run from (x, y) to (x + width, y + height), the array length is width times height times bytes per pixel, and each call replaces the earlier array.